In the TimeOnly input box, typing a date gets interrupted. As soon as the partial text parses, the box rewrites itself as a short date while the user is still typing. Separately, clearing an optional money field never writes the empty value back, so a bound number source keeps its old value instead of becoming null. Typing should be left alone until the box loses focus, and a cleared money field should reach the source as empty.

IsValid runs on every read of Text and on text changes. For TimeOnly, any successful DateTime.TryParse immediately sets txt_Value.Text to ToShortDateString(). That raises TextChanged and replaces whatever the user is in the middle of typing. The fix is to keep the validation and error message but skip the rewrite while txt_Value.IsKeyboardFocused. Normalization then happens only once focus has gone, on a later validation pass, probably the one from losing focus; that still needs checking. I prefer this to removing the rewrite entirely, because the short-date display is still wanted after editing.

In the money write-back branch, only a successful decimal.TryParse of MoneyToNum(txt_Value.Text) updates Text. An empty box fails the parse, so nothing is written. I'll add an empty-string case that calls SetValue on TextProperty directly. Going through the Text setter would reformat and re-validate, so I avoid it. The other control has the same two paths and needs the same change. Tests should pin down that typing into a focused TimeOnly box is left unchanged while an unfocused valid value is rewritten, and that clearing a money field pushes empty, giving null on a numeric binding.